The operations of the LansazoService partial class are scattered across files that do not match their entity. CiudadesGet, for example, sits apart from where it belongs. I want each operation grouped with its entity's other operations, with no change in behaviour or contract, so it is easier to find and maintain.

Here CiudadesGet(int[] ids) delegates to Common().CiudadesGet. It logs any exception through LansazoException.CreateLog and rethrows it as a FaultException<LansazoException> tagged "CiudadesGet". It sits in this partial file next to CiudadesSaveChanges_V2. The same regrouping is happening across the service: the Balanza and Sucursales operations leave their current files, and new partial files collect operations by entity. I am taking CiudadesGet out of this file so it lives with the rest of its group. Its body stays exactly the same, and no wrapper or rename is introduced.

Because LansazoService is partial, the method must end up defined exactly once. If it stays here and is also added elsewhere, the build fails on a duplicate member. If it ends up nowhere, the class no longer implements the service contract. I still need to confirm where it lands. A test should call CiudadesGet and check that it returns the Common() result, and that a failure still surfaces as a fault tagged "CiudadesGet".